The report service addresses in this window are hard-coded to one fixed host. This means the client can't be pointed at a different server without a rebuild. Both the current and the old client-data lookups should follow the configured web server, like the rest of the app.

Both places in this window build the GenerateTC request from a literal host string. One is the handler that reads the selected client from App.DSetTALRANIA.Client. The other is GetClientDataOld, which uses cboClientID.Text. Across the project, Intraday.Url is becoming the single base address, read from the WebServer setting. I'll prefix the path "/service/ReportService.svc/GenerateTC" with Intraday.Url and leave the query and control flow alone. I'm not adding a separate report-host setting. The other report calls, such as GetClientData, are moving to the same base, so one setting keeps them consistent. A second setting would reintroduce the split I'm trying to remove.

The base must not end in a slash, or the paths will come out with "//". Intraday.Server appends "/Intraday/" to the same setting, so it expects no trailing slash either. Client IDs are still concatenated without encoding, and the existing SelectedIndex read before the null-date check is unchanged. A test should pin that the built URL starts with the configured WebServer value followed by the service path and ClientID.